The fiscal document repository compares and assigns stored status codes through a mix of small local enums: emission type, document situation, sync type, transporter type, operation nature, product type and integration type. Other repositories keep their own copies with different names for the same codes. This duplication makes it easy for two definitions of one stored value to drift apart, and hard to tell which one is authoritative. The repository should use the project's central fiscal, stock and movement enumerations everywhere. Stored values and validation messages must stay as they are for existing documents.

Today the document save and edit paths lean on bare enum names. The emission-type checks that require payment form, operation nature and purpose compare against TipoEmissao.Emissao. New documents get Natureza from OperacaoNatureza.Debito or Credito. List-synced documents get Situacao from DocumentoSituacao.DFe. Editing is refused by comparing against DocumentoSituacao.NFeAutorizado and NFeCancelado. Transporter clearing uses OperacaoTransportadorTipo.SemTransportador. The armament lot/series text uses TipoProduto.PRODUTO_ARMAMENTO. Import marking of stock adjustments and transfers uses TipoIntegracao.ACERTOAJUSTE and TRANSFERENCIAESTOQUE. These are separate from the Enumerador.Fiscal types already used nearby for OperacaoTipo and DocumentoDFEFinalidadeEmissao, so one file speaks two vocabularies for the same columns.

The need is consolidation. The central namespaces already hold most of what I need. The emission type becomes Enumerador.Fiscal.TipoEmissao.EmissaoPropria. Situations become DocumentoDFESituacao members, natures become DocumentoNatureza, product type becomes Enumerador.Movimentacao.ProdutoTipo.Armamento, and integrations become Enumerador.Estoque.EstoqueMovimentacaoTipo. Sync type and transporter type have no central home yet, so I add them under Enumerador.Fiscal with explicit values: Individual 0 and Lista 1, SemTransportador 0 and Transportador 1.

I write every reference fully qualified instead of adding using directives. The short names TipoEmissao, SincronizacaoTipo and OperacaoTransportadorTipo probably still resolve to the old local types until every caller has moved. A using would make them ambiguous, or quietly bind to the wrong one. Qualification keeps each line explicit, and it matches how the file already writes Enumerador.Fiscal.OperacaoTipo. OperacaoModelo keeps its unqualified name. Only the member compared against changes, from NaoEspedifico to Normal.

The real risk is numeric, not naming. Every one of these values is cast to byte, short or int and either written to a column or compared with stored data. Modelo is compared as the string form of the int, so only the number matters there. Before switching, I have to confirm that each new member carries the same underlying value as the one it replaces: EmissaoPropria against Emissao, Normal against NaoEspedifico, Pendente against DFe, Autorizado and Cancelado against the NFe members, Armamento against PRODUTO_ARMAMENTO, and the two stock movement types against the integration codes. The nature assignment deserves a careful look. An Entrada operation now writes DocumentoNatureza.Saida and a Saida operation writes DocumentoNatureza.Entrada, so I need to check that these numbers equal the Debito and Credito values written today. Any mismatch would change how existing rows are read.

The same migration has to reach the other repositories that use the old names. The tax-item query moves to DocumentoDFESituacao.Autorizado, and the pre-save setup in the other fiscal repository moves to DocumentoNatureza.Saida. The financial payment queries move to ContaPagamentoSituacao and SincronizacaoStatus. The contract queries move to ContaSituacao, where the contract cancellation lookup now searches for ContratoSituacaoTipo.Rescisao. Once nothing references the old local enums, they can be removed, but only after a project-wide search.

Tests should pin the stored outcomes, not the names. A newly created document should get the expected TipoEmissao byte, and the expected Situacao when SincronizacaoTipo is Lista. Natureza should come out right for both Entrada and Saida operations, and a Todos operation should still be rejected. Editing should still fail with the authorized and cancelled messages. The transport collection and header fields should be cleared for any transporter type other than none. The armament series text should still be appended when it is missing. Adjustments and transfers listed in the integrations should still be flagged as imported.